In the XML serialization helpers of the ObraRix.Common.Handlers code, the string writer that collects the serialized output is held in a local named `sm` in three places. The name says nothing about what the variable is, and a reader could take it for a stream or a memory buffer. The wanted outcome is a descriptive name in every one of these methods, with identical behaviour: the same encoding, the same settings, the same output. Clearer names make these near-duplicate serialization routines easier to read and maintain.

Each of the three methods creates a `Utf8StringWriter` and wraps it in an `XmlWriter` built with the method's `XmlWriterSettings`. It then calls `ser.Serialize` with or without the `ns` namespaces and reads the text back with `ToString()` while the XmlWriter is still open. The existing comment explains why that read works: Serialize flushes the writer when it finishes. The first method loads the string into an `XmlDocument`, the second parses it into an `XDocument`, and the third feeds it to a navigator and `LoadXml`. The only problem is the local name `sm`. It is terse and reads more like "stream" or "memory stream" than a text writer, and it appears identically in all three copies.

I am renaming it to `stringWriter` in each method, both where it is declared and where it is used. That name matches how the variable is used and sits beside the existing comment about a plain StringWriter. I am not pulling the three near-identical blocks into one shared helper, even though the duplication invites it. The three differ in settings, in the order of the `ns` check, and in what they do with the result. Merging them is a separate refactor and would enlarge a change meant only to improve readability. I am also leaving the read-inside-the-using ordering untouched, since the comment documents it as deliberate.

The new name does not collide with anything else in these scopes: `writer`, `settings`, `ser`, `ns`, `obj`, `xmlString`, `xmlDoc` and `xDocument` are among the other locals. Since the variable is local, nothing outside the methods is affected. Existing serialization tests should still pass unchanged, including checks on the utf-8 declaration and on behaviour with and without namespaces.